The sheet-tree tests only reach renaming and deleting through the right-click menu. In the real panel a user can also rename a loose sheet by double-clicking it and delete a sheet with the Delete key, and nothing checks that those paths run the same validations. I want the rename and delete tests to use those gestures for part of their steps. The rename test should still get the 31-character message and the "already exists" message, and the delete test should still keep the sheets when the user answers No. The fixture that builds a group with an empty separator should use an empty string rather than Nothing.

Right now every action in HojasTests goes through Elegir, which I take to mean right-click then menu item. The right-click part is ClicDerecho. It builds a TreeNodeMouseClickEventArgs and calls the protected OnNodeMouseClick on TreeView1 by reflection, then returns the tree's ContextMenuStrip. That means the rename and delete logic is only ever tested through ItemRenombrarHojaSuelta and ItemEliminarHoja. Double-click-to-rename and Delete-key-to-delete have no test, so if their wiring broke, nothing would catch it.

I'll move the reflection call into a small shared helper that takes the panel, the name of a protected TreeView method, and the EventArgs. It invokes the method on TreeView1 and then waits briefly using Esperar(Function() False, 0.3). The wait matters because the handlers may open modal dialogs that Dialogos has to answer. Returning straight away could let the assertions run before the dialog is seen. ClicDerecho keeps its behaviour and simply calls this helper. I considered adding separate DobleClic and Tecla helpers, but one generic invoker covers OnNodeMouseClick, OnNodeMouseDoubleClick and OnKeyDown without repeating the GetMethod lookup. I'm putting the short wait inside the helper, so ClicDerecho now waits as well; that should be harmless. Whether it is needed on the right-click path still needs a check.

In the rename test, the first attempt stays on the menu and feeds in 32 x's, which should produce the 31-character message. The second attempt selects the "Marzo" node and fires OnNodeMouseDoubleClick with a left button and two clicks. The Dialogos sequence stays the same, so d.Vistos(1) and d.Vistos(3) should still contain "31 caracteres" and "ya existe". This only works if the panel's double-click handler on a loose sheet opens the same rename prompt. I need to confirm that the handler acts on the node in the event args or on SelectedNode. I set SelectedNode explicitly and pass that same node, so either way is covered.

In the delete test, the first attempt selects "Trimestre\Enero" and fires OnKeyDown with Keys.Delete. The answer is "No", so every tab except ___ConfigTree must be unchanged. The second attempt stays on the menu with "Yes". This depends on the tree, or the panel through a KeyDown subscription, handling Delete. Calling OnKeyDown raises the KeyDown event, so a handler subscribed on TreeView1 will fire. I still need to check whether the panel uses KeyDown or something like ProcessCmdKey, because the latter would not be reached this way.

The change in Arrancar from Nothing to "" in the group specification should be checked against how CrearLibro reads that array. An empty string is probably the separator marker, and a Nothing element could fail when it is written into ___ConfigTree. What the tests should pin down is that double-click and the Delete key run the same validations and confirmations as the menu items: the rename messages appear at the expected dialog positions, and a refused delete leaves the sheets unchanged.